An in-set value constraint misbehaves at its edges. When no provider name is set and its Values list is null, asking it for display values throws instead of just listing nothing. Cloning one whose Values is an empty list gives a clone with null Values instead of an empty list, so the copy differs from the source. Both cases should behave consistently, as the sibling constraints are being changed to do.

Today GetDisplayValues in this ByInSet<T>-style constraint takes entries from the ISetProviderService<T> when a provider name is set, and otherwise calls this.Values.ForEach directly. The doc comment even says Values "must not be null", and if it is, the call throws a NullReferenceException. That is harsh for a constraint that simply has no allowed members. The clone path checks both Values != null and Values.Any() before deep-copying. So an empty list is never copied, and the clone keeps whatever Values the earlier clone step left, which the comment there says is null. That breaks the round trip between an empty set and a missing one.

I'll use a null-conditional on Values in the non-provider branch, so a null Values just adds no tuples, and I'll update the doc comment to say "if any". In Clone I'll drop the Any() condition so any non-null list, empty or not, is deep-copied into a fresh list, and null stays null. I'm choosing not to initialize Values to an empty list by default, because that would hide the difference between null and empty that cloning now preserves. The sibling constraint classes get the same display fix, and one of them the clone fix too, so the behaviour matches across them. Tests should check that display values with null Values and no provider give an empty result and do not throw. They should also check that cloning an empty-Values instance gives an empty, non-null list.